The code that prepares the local copy of the nexo libraries is hard to read because several names are misleading. The variable named `roaming` actually holds the local application data folder. `nexoBitcom` names the user's nexo deployments folder without saying so. The logging helper is called just `dh`. In the tuple that picks the previous copy, `Wersja` holds the folder name and `Wersja2` holds the parsed version. One call spells out the full namespace while the line next to it does not. I want clear, consistent names with no change in behaviour, so the copy, refresh and lookup logic can be reviewed safely.

This class keeps a per-version copy of the InsERT libraries. It hooks `AssemblyLoadContext.Default.Resolving` and `ResolvingUnmanagedDll` so that loading falls back to that copy. `Przygotuj` checks the copy against its source, refreshes it or copies it fresh, prunes old versions and logs each step. The logic reads correctly, but several names work against the reader. I want to fix only the names and leave every branch exactly as it is.

The logging helper inside `Przygotuj` is called `dh`. That name says nothing about what it does: it forwards to the optional `log` callback or falls back to `VelvatixKontekst.Aplikacja.Dziennik.Info`. I will call it `loguj`. It is used in every message in the method and is also passed as a delegate into `UsunStareKopie`. All of those uses must change together, and the pruning call must still get the same function. Because it is a local function, the rename cannot leak outside the method.

`PoprzedniaKopia` is where a misleading name could hide a real bug. The tuple puts the folder name in `Wersja` and the parsed `Version?` in `Wersja2`. The ordering is done on `Wersja2` and the result returns `Wersja`. A careless edit could easily sort by the string, and then "10.x" would sort below "9.x". I will rename the fields to `Nazwa` for the string and `Wersja` for the parsed value. The filter must still drop folders whose name does not parse, the ordering must stay descending by the parsed `Version`, and the method must still return the folder name. The earlier filters stay untouched: the current version is excluded and the marker file must exist.

In the source lookup, `roaming` is filled from `Environment.SpecialFolder.LocalApplicationData`. So the name contradicts its value, and it misleads anyone who reasons about profile paths. I will call it `lokalneDane`, and call the deployments folder under InsERT\Deployments\Nexo `wdrozeniaNexo`. The candidate order must not change. The named deployment's Binaries folder comes first when `wdrozenie` is given, then every deployment's Binaries folder for the current user, then other users' profiles. The profiles root is still three `GetDirectoryName` calls above the local data folder, as the comment beside it explains. Only the argument's name changes.

The constructor line that writes `System.Runtime.Loader.AssemblyLoadContext` in full sits next to a line that already uses `AssemblyLoadContext` unqualified. The namespace is therefore already imported, and the short form compiles to the same thing. I am deliberately not restructuring anything further here, such as merging the refresh and fresh-copy branches or changing when old copies are pruned. The comments tie pruning to fresh copies on purpose, and a naming cleanup should not alter that. The diagnostics package is being tidied the same way alongside this, with clearer helper names, so the style stays consistent.

Since behaviour must not move, tests should pin down the observable results rather than the names. For `PoprzedniaKopia`, a test should set up folders named like versions, for example 9.0 and 10.0 with markers, plus one folder without a marker, one with a name that does not parse, and the current one. It should check that the highest parsed version's name comes back. A test of the candidate list order for the source lookup would also be worth having, if that list can be reached. Beyond that, the code should build and the existing log messages should read the same.